Three pieces of object physics misbehave. First, the horizontal velocity allowed when several objects are connected on the left picks the wrong candidate. Second, when an object's fire particles are cleared, the particles are dropped from the list without first being detached. Third, progressive collider resizing is broken in both directions. A shrink to a smaller target height or width jumps there in a single frame. A grow to a larger one can overshoot the target by up to one frame's step before snapping back. Resizes should move smoothly toward the target and stop exactly on it, and connected-object and fire behaviour should be consistent.

In the progressive resize block, the new height is computed as GetHeight() plus Time.deltaTime times progressiveColliderChangeSpeed, with no sign. When the target is smaller, newH is always above the current height, so the check "target < height and newH > height" always fires and snaps straight to the target, and there is no progressive shrink. When the target is larger, the check "newH < height" can never be true, so nothing clamps and the collider can pass the target. On the next frame the shrink branch snaps it back. Width has the same logic. I'll multiply the step by Mathf.Sign(target − current) and clamp against the target itself, so the value stops at exactly targetHeight or targetWidth. Landing exactly on the target also matters because the outer check uses != on floats. Without that, the block keeps running every frame.

In the left-connected velocity loop, the comparison keeps the most negative non-positive velocity. For a chain pushing left, the allowed velocity should probably be limited by the neighbour closest to zero. So I'll flip the comparison to keep the larger value, still only taking values ≤ 0. I should also check how maxVel is first set from element 0, and whether the right-side counterpart has the mirrored form.

When the fire particles are cleared, the list is emptied while particles may still be attached. I'll call UnattachFireParticle(true) first. I still need to confirm what its argument means and that it works before the clear rather than iterating an already-empty list.

Tests should cover several cases. A shrink should take several frames, never drop below the target, and end exactly on it. A grow should never exceed the target. A very large step in one frame should still clamp correctly. The left-velocity case with mixed negative values should pick the one nearest zero.